When creating an order from the checked rows of the maintenance grid fails, the rows still get the order number and order ID written into them. A later double-click then tries to reopen an order that was never created. Rows should be stamped only when the order is actually created.

After the order-creation step, the loop over dgvMaintain.Rows writes orderNo into the "Vorderno" cell and NOrderId into the "NOrderId" cell of every row whose "Vchoose" checkbox is ticked. It checks only the checkbox, never whether creation succeeded, so a failed attempt leaves the grid pointing at a nonexistent order. The double-click handler reads "NOrderId" to reopen the order, so the bad value spreads from there. A `result` flag from the creation step is already in scope, and I will use it as the guard.

The smallest fix is to add `result` to the existing per-row condition. Wrapping the whole loop would also work, but this keeps the structure unchanged. I will also reword the comment so it says the stamping happens only when the order was created. The dialog shown just before the loop is not part of this change. A test should cover two cases. When creation fails, the checked rows must keep their previous "Vorderno" and "NOrderId" values. When it succeeds, every checked row must get the shared values and unchecked rows must stay untouched.